After trying to continue from a file that isn't a valid session, using Save Session on the still-open session doesn't write the file. The save should still produce the session file even after a failed Continue Session, so the user doesn't lose work they believe they saved.

Today the save handler in frmMain writes the backup with oFile.SaveBackupData only when m_oSession.IsDirty(), and always before the save itself. A failed Continue Session probably removes that backup. If the session was saved just before, it is no longer dirty, so the next save skips the backup and the session file is never written. The fix is to always write the backup before saving. The condition was only an optimisation, and the failure path may have taken the file away. I don't want to make the Continue Session failure path restore the backup, because that spreads the knowledge to another place. The dirty flag handling after a successful save stays as it is.

The test helpers need reshaping. Showbar has to open a form without running a handler, and a separate Choose runs a menu handler with a chosen file. That lets one test chain these steps: save to one file, continue from a non-session file, then save to another. It then asserts that the second file exists. The existing participant list tests move to the new helpers.